The IPC client lazily creates a named-pipe channel factory to reach the peer, but it never releases it. Each client instance leaks an open factory and channel with nothing the owner can do about it. Callers need a standard way to tear the client down deterministically, for example in a using block or on shutdown, so pipe resources are freed promptly rather than lingering.

Today the Handler getter builds a ChannelFactory<ITpfHandler> over a NetNamedPipeBinding into a local variable, calls CreateChannel, and caches only the resulting m_TpfHandler proxy. Once the getter returns, the factory reference is gone, so nothing can close it. IpcClient does not implement IDisposable, so owners have no hook to clean up. I'll keep the factory in a field, m_ChannelFactory, and make the class implement IDisposable.

For Dispose I'd rather call Abort than Close. Close on a factory whose peer has hung can block for the CloseTimeout, which the comment says is the shared timeout, 60 s by default. Abort tears down immediately and does not throw on a faulted state, which suits cleanup. After aborting I'll null both the factory and m_TpfHandler. Because the getter only builds a factory when m_TpfHandler is null, a later Handler access rebuilds a fresh factory instead of returning a dead proxy. Dispose before any Handler access, or called twice, must be a no-op, and the null check covers that. Tests should pin down that Dispose works with no factory, is idempotent, and that Handler returns a new working channel afterwards. Callers creating IpcClient probably should now wrap it in using, which still needs a look.